The board-drawing and on-screen GUI code in GameGUI is cluttered with conversions that do nothing. Every spawned piece, cell and win line casts the result of `Instantiate` to GameObject, and almost every position, size and rectangle casts an int to float where C# already converts it. The win-line spawn also declares its variable as null and assigns it on the next line. This noise makes the layout maths hard to read and review. Please tidy it up so the code reads cleanly. Piece placement, grid layout, camera sizing and popup and button geometry must stay exactly as they are.

GameGUI draws everything through two repeated patterns. Objects come from `UnityEngine.Object.Instantiate` on a prefab field (`X`, `O`, `Blank`) or on `Resources.Load<GameObject>(...)`, and the result is cast to GameObject. Positions and sizes are built from int board coordinates, `C_F`, and `Camera.main.pixelWidth` or `pixelHeight`, each wrapped in `(float)`. Both patterns recur in the move-placement methods, the grid builders, the save-file replay loop, the camera setup in Start, and every OnGUI popup and button. The line spawner also declares `gameObject = null` and then assigns it on the next line.

None of these conversions changes the result. Because the argument is already a GameObject, the generic `Instantiate<T>` overload is chosen and returns GameObject, so the cast is a no-op. In expressions like `size * (float)x`, `5.04f / (float)C_F` or `(float)Camera.main.pixelWidth / 6f`, one operand is already float, so C# promotes the int anyway. I'll fold the line spawner's declaration into one conditional initialisation. I'll drop the redundant casts but keep every expression's structure and order of operations. I won't rewrite the layout formulas, for example by caching pixel sizes in locals across OnGUI. That would change more lines than the readability goal needs and mix a refactor into what should be a purely mechanical cleanup.

The real risk is integer division, so I have to check each cast before removing it. The one that matters is the orthographic size. pixelHeight and pixelWidth are both ints, so the cast on pixelHeight in `pixelHeight / pixelWidth * 3f` must stay. Without it, the division would truncate to a whole number and the `Math.Max` against 4.5f would hide the bug on most screens. The background scale is different. It evaluates left to right starting from `orthographicSize * 2f`, so every later division is already float. The win-line position is `size * (startX + dirX * lineLength / 2)`. There the division was always integer: the cast wrapped the whole int sum, not `lineLength`, and the existing comment relies on 5 / 2 giving 2. Dropping the outer cast keeps that, because the bracketed int expression is still evaluated first. The popup width `pixelWidth - pixelWidth / 3f` still has a float on the right, so the subtraction is done in float.

Some things stay as they are on purpose. The `(byte)` cast on `PREV_STEP`, the char arithmetic in the replay loop, and the 0f y-offset used on the 10×10 board all keep their current behaviour. The conditions that hide the reset, home and save buttons while the bot is thinking are also unchanged. Other files are being tidied in the same pass. They probably contain the same pixelWidth and pixelHeight idioms and need the same check for an int-by-int division hiding behind a removed cast.

A test should pin down the numbers, not just show that the code compiles. For both 3×3 and 10×10, I'd check that `size`, `size1` and `size_obj` match the old formulas. Blank cells at corner coordinates should land at `offset + size * j` and `offsety - size * k`. A played piece should sit at z = -1. A five-in-a-row line on the large board should be centred on the third stone. For camera setup, I'd use a portrait and a landscape resolution and check that `orthographicSize` matches the float ratio times 3, floored at 4.5. That case is most likely to regress if someone later removes the remaining cast. Checking a popup Rect at a known screen size would cover the OnGUI side.

Behaviour should be identical, so a quick visual pass on each board size and each popup state (restart, back to menu, draw offer, game over) is enough as a final check. No assets, prefab names or resource paths change.